Every file in the PriraTo sources opens with its own Imports line, for System.Text, System.Web or System.IO. A reader has to check each file's header to know where short names such as Encoding or StringBuilder resolve. We want the files to carry no per-file Imports, so each reference names its namespace in place. Behaviour must not change.

This file imports System.Text only for three references. The byte conversion falls back to Encoding.Default.GetBytes for characters at code 128 and above. QuotedPrintableEncode and the line-wrapping routine each build their output in a StringBuilder, the second presized to sBody.Length plus sBody.Length \ iMaxLineLength * 3. Once the Imports line goes, those short names stop resolving unless a project-level import supplies them, so I write System.Text.Encoding and System.Text.StringBuilder in full. I prefer that to an alias or a project-wide import. An alias is just another per-file Imports, and a project-wide import brings back the hidden resolution this cleanup is meant to remove.

The encoding helpers in the sibling file get the same treatment, down to the doc comment that mentions Encoding.Default. The files that import System.Web and System.IO need their uses checked, because any leftover short name will stop the build. A compile is the main check. Tests should confirm that non-ASCII input still goes through Encoding.Default, and that quoted-printable output, including trailing =20 or =09, comes out byte-for-byte the same.